The daily leave and permission report page under Reports (TA_UI_LeavePermissionDailyReportGrid.aspx) does not work yet. For a chosen date and level it should list who is on leave and who has permission that day, split into planned and unplanned. Rejected applications should stay off the list. The approval To and CC addresses should be filled in from configuration. Mailing the report should refuse to send when no address is given. Supervisors rely on this page to see the day's absences at a glance and to send them on.

The page takes dtFrom, Level and ParentLevelId from the query string. It has four grids: grv_DailyLeave, grdUnPlannedLeave, grv_Permission and grdUnplannedPermission. Each sits in its own div. The data access layer needs two report procedures, one for leaves and one for permissions. Each takes a plan type, the employee and reporting context, ParentLevelId and the user group. A third procedure, getHeader1_Angler, supplies the company header. I'm wiring these in GetReports so the code-behind can call them once per plan type and bind each result to its grid.

The edge cases that matter are a multi-day leave, which should show both its from and to dates, and permission times, which should render as times of day. A rejected leave must never appear, so the filtering has to happen in the procedure. A date with no matching rows should not show the employee at all. For mailing, an empty To and CC must give the "There is no Email id configured for the selected level" message. In Mono the actual send fails because SmtpClient.UseDefaultCredentials is not supported, so I'll only test the refusal path.

The test should use seeded employees R801 and R802 under level 8400. It checks, in order, the planned leave with its dates and reason, the unplanned leave, and both permission sections with times. It then checks that "r028 refused" is absent while the database still holds exactly one rejected row for R802, so the filter is what hides it. It also checks that txtApprovalTO carries the configured address, that 10/09/2025 does not list R801, and that posting Button1 with blank addresses is refused.